In the random weapon gift script, the index chosen from weaponsToSort is stored in a variable called `b`, which says nothing about what it is. Several weapon and pickup scripts have the same problem with cryptic local names. The weapon-spawning code should say plainly what each value holds, with behaviour left as it is.

Both GetRandomWeapon and the sortAtStart branch do the same three things. They pick a random slot with zl.Utils.Random(0, weaponsToSort.Length), instantiate that prefab, and copy the prefab's name back onto the clone so it doesn't carry the "(Clone)" suffix. The slot lives in `b`, which means nothing to a reader. I am renaming it to `index` in both places. I'm not pulling the shared lines into a helper, because the goal is only clarity and the sortAtStart branch goes on to set position, rotation and parent, so the two uses aren't identical.

This is purely a rename. The bounds passed to Random, the array access, and the name copy stay exactly as they are, so there are no new edge cases. The same cleanup is going into neighbouring scripts at the same time: `di` becomes `damageTimer`, `p` becomes `pickup`, `sqrLen` becomes `dist`, and so on. A test only needs to confirm that the spawned object still keeps the prefab's name and still returns its PickupBase.